Removing game data leaves the player's local saves behind. The removal manager handles only the Classic, HARDCORE and Nightmare game-mode folders, so story, survival, adventure and tutorial saves stay on disk after the user asks for their data to be erased. Every real mode's saves should be deleted.

AbstractDataRemovalManager keeps a static SupportedGameModes array listing the CommonNetwork.GameModes whose per-mode save folders it deals with during removal, probably alongside the "__BACKUP__" folder. Today that array names Classic, HARDCORE and Nightmare. The modes the game actually writes saves for are STORY, SURVIVAL, ADVENTURE, STORY2, SURVIVAL2 and TUTORIAL, so their folders are never touched, and a removal looks successful while leaving, for example, a STORY folder in the documents folder.

I'll replace the array contents with those six modes. I'm not deriving the list from every enum value, because the enum may hold entries that have no folder or should not be touched. I still need to check whether anything else iterates this list or uses the old names. A test should put a save under STORY, run GameDataRemovalManager.RemoveGameData, and confirm that the folder is gone, no "__BACKUP__" remains, and the server user is deleted.